The shared expansion-loss helper for economizer compressors should take the polynomial coefficients from the caller instead of relying on a fixed set. The CSH3 economizer calculation must supply the CSH3/CSW set explicitly, so each compressor family's losses stay correct.

Today the CSH3 calculation computes the chamber pressure at the eco position, then calls EcoCalculationsUtil.CalcExpansionLossCoef with only the eco-chamber pressure and the eco inlet pressure. The polynomial behind the loss coefficient belongs to each compressor family, though. EcoCompressorCSH3_CSW holds seven values in a private LossCoefficients array, and EcoCompressorCSV holds a different set. A helper that only takes pressures cannot tell them apart. I am making the helper take the coefficient array as a parameter, which probably means updating its signature and every caller.

For CSH3 I want to pass EcoCompressorCSH3_CSW.LossCoefficients itself, not copy the numbers into the calculation class, because a copy could drift. That requires widening the array from private to internal. The CSW calculation needs the same argument, and any CSV path should pass its own array. A test should pin that the CSH3 and CSW loss coefficients come from the CSH3/CSW polynomial for given pressures, and that CSV still uses its own set.